When the budget items refresh view model is disposed, it stays subscribed to change events on the budget's item collection and on the budget model itself. A dead view model can then keep reacting and stay in memory. Also, after a refresh resets the list, an earlier "inactive snowball debts" state can carry over. Disposal should fully detach from the budget, and each rebuild should start from a clean state.

Dispose already unhooks PropertyChanged from appFeatures, budgetsModel and contentCardsModel, then disposes the item view models and the cancellation source. It never detaches OnBudgetItemCollectionChanged from Budget.BudgetItems.CollectionChanged or OnBudgetModelPropertyChanged from Budget.PropertyChanged. Those handlers are probably attached somewhere in the view model, so the budget keeps a reference to it after disposal and can still call into it once its item view models are gone. I'll unsubscribe both in Dispose, next to the other unsubscriptions and before DisposeAllBudgetItemsViewModels. I still need to check that Budget is the same instance the handlers were attached to, so the unsubscription actually takes effect.

The reset path that clears favoritesFooterAdded, isGuidancePresent and cachedBudgetItems leaves HasInactiveSnowballDebts untouched. A rebuild could then report inactive snowball debts that no longer exist, so I'll set it back to false there as well. Tests should check that changing the budget's items or properties after Dispose does not invoke the handlers, and that HasInactiveSnowballDebts is false right after a reset.